After the main menu scene is reloaded, a single share request is answered more than once. A SharingManager from the previous scene stays subscribed to the Facebook and Twitter callbacks. Each share should get exactly one response, so listeners are not fired repeatedly and state is not handled twice.

SharingManager subscribes AuthorizationCallBack and ResultCallBack to the OnOauthCallBack and OnCallBack events on the Facebook and Twitter instances. Its OnDestroy is empty. Those instances probably outlive the scene. When MainMenu loads again, the destroyed manager's handlers stay on the events, and the new manager adds its own. One Facebook result then reaches both managers, and OnShareResponse fires twice.

My fix is to unsubscribe all four handlers in OnDestroy, mirroring the subscriptions. I could instead guard against duplicate subscription in the new instance, but that would leave handlers bound to a dead object, so unhooking is the right fix. I still need to check where the subscriptions happen, to confirm the unsubscribe matches each one.

For the test, I'll extend the existing services test. It counts OnShareResponse invocations, loads MainMenu, calls FacebookShare, advances frames, and asserts exactly one answer. The counter is removed in a finally block so it cannot leak into other tests.